The map tests cover opening the map, fast travel and the minimap, but two behaviours have no coverage. In the add-on's campaign, fast travel should be story-locked once the crew's fourth meeting is done and until Gabe's fourth meeting is done. The day's mail should also put the mailbox of each letter's address on the minimap, pinned to the edge in its direction and shown with the out-of-range sprite when it is far away. Both need tests, and the test that installs the add-on must not leave it installed for later tests.

The test class already drives the start program's world through helpers such as StartOnFoot, Discover, DriveOff, OpenMap, PointAt and Press, and it reads the clock through ClockMinutes. It checks that Interact on a discovered point teleports and advances the clock. Nothing checks the add-on campaign's story lock, and nothing checks how mailboxes for the day's mail show on the minimap. The waypoint test already checks the edge-pinning geometry for the waypoint icon, and I can reuse that pattern.

For the story lock, I first need the add-on installed. The menu switches to the Seasons Greetings campaign the first time it opens with the add-on present, so I add id 0 to the active platform's Apps.installed before StartOnFoot and assert that GameManager.CurrentCampaign is SeasonsGreetings. That set lives on the PlatformFunctionality instance, not in a static, so the base GameTest reset probably doesn't clear it. I override Dispose in this class to clear the set and then call the base, so no later test starts with the add-on installed.

The lock state is set through the dialogue variables ConnorPrice.CrewMeeting4Done and GabeSerrano.Meeting4Done. With only the crew meeting done, pressing E on the discovered diner point must leave the clock unchanged, leave IsTeleporting false, and leave the map closed. The press on a travel icon closes the map even when travel is refused. So after setting Gabe's variable, I send OnStartHidding and OnMapHidden to finish the close before reopening. Otherwise OpenMap could run against a map that is half-hidden. The second press must then teleport and move the clock forward. This tests both sides of the lock, not just the refusal, so a lock that never lifts would fail.

For the mailbox, I build a Mailbox through SceneBuilders["Residentials"]. It sits at x = 2000, far beyond any minimap radius, with the address 103 E First Street and a child SpriteRenderer as mailboxIcon. I keep the object inactive while I fill in its fields and activate it at the end. Its enable-time logic, which probably registers it, then sees a complete component. After LoadWorld and a few frames, the test needs the mail for that day to include that address. I should confirm the starting mail does, because the test assumes it. minimap.mailboxObjects must then hold exactly one entry, and its owner must be the box.

The geometry assertions mirror the waypoint test. I flatten both vectors from the player icon to the XZ plane. The icon's distance must equal minimap.radius to two places, and its angle to the true direction must fall within 0.5 degrees. The sprite check needs care. In the harness both IconInRange and IconOutOfRange are null today, so a Same assertion would pass trivially. The Scenes builder therefore has to give the waypoint two distinct one-pixel sprites, and the test asserts NotNull before Same(IconOutOfRange).

I'm not adding a case where the mailbox is in range. The far case is the one that covers the pinning, the direction and the sprite swap. The story-lock test stays on a single discovered point, the diner, which keeps it independent of which other travel points the world provides.